A synchronous on/off command can hang until it times out, and the component stays marked busy even though the device has already switched. Callers waiting for the switch to settle should be released, and busy cleared, as soon as any read of the device state sees the new value.

Right now `SetOnOffCmd` resets `m_SettledEvent` and marks the component busy before sending the command. Only `DoStatusByteMonitoring` clears busy and sets the event, and only when the status it reads differs from `m_OnOff`. In a synchronous call, the monitoring that starts reads the new state in `StartMonitoring` and stores it through `UpdateOnOff` before the status monitoring runs. When the status monitoring then looks, the old and new values are equal. The release never happens, so the waiter blocks until its timeout and busy stays set.

I'll move the release into `UpdateOnOff`, since every read of the state arrives there. Patching `StartMonitoring` alone would miss other read paths. The change flag must be captured before `OnOnOffChanged` and the assignment, because after them the comparison is always equal. The monitoring method then just calls `UpdateOnOff`, and the comment in `SetOnOffCmd` needs updating to match. A read that sees no change still releases nothing.

A test should check three things: a synchronous set returns without timing out, busy is cleared, and a later status read of the same value neither sets the event again nor raises the changed event.